The self-check for DDS image size reading uses a fake DDS header that does not match the real file layout. It writes height and width big-endian right after the "DDS " magic, and the P23 label also says big-endian. Real DDS files store a 124-byte header size and then little-endian height and width further in. The check should use a realistic header so it tests the behaviour that real icon files need, and its label should say little-endian.

Today the DdsHeader helper fills a 32-byte buffer with the "DDS " magic and then writes h big-endian into bytes 4–7 and w big-endian into bytes 8–11. A real DDS file keeps the header size (124) as a little-endian field at offset 4 and the flags at 8. Height is a little-endian field at 12 and width at 16. The fixture therefore describes a format no real file has. The P23 check either fails against a parser that reads the real layout or passes only because the parser reads it the wrong way. No other code file changes here, so I assume IconTemplate.ParseImageSize already reads the real layout. I should still look at it to confirm the offsets and byte order it uses, and whether it checks the size field. I am fixing the fixture and not bending the parser to fit it, because real icons are what matter.

I set bytes[4] to 124 so the size field reads as 124 whether or not the parser checks it. I leave the flags at zero, and I write h at 12–15 and w at 16–19, low byte first. Thirty-two bytes still covers offset 19. The label for P23 changes from 大端 to 小端, keeping the note that height comes before width. The check still uses 144×72, so swapped fields would give the wrong answer and be caught. Because both values are below 256, only the low bytes are non-zero. A larger value would not be needed to pin the byte order, since a big-endian read would move the low byte to the top.